Date coverage in the test suite is thin. It only asks one date, MioPasta, directly through DateManager, in a generic test class. It never exercises the real player flow. In that flow a heroine who wants a date today asks for it when clicked, the player accepts or is refused for lack of gold, and clicking her with no wish should just make her talk. Dates should get their own focused tests that cover this flow and every date in the scene.

Right now this test class ends with two date tests. One asks DateID.MioPasta through DateManager.Instance.AskDate with 1000 gold, clicks Yes and then Next until the task finishes, and checks DoCount and that gold comes back to 1000. The other sets 100 gold and expects a false result with DoCount at 0. Both skip the part players actually hit. They never click a heroine, never check that the character's date wish gets cleared or kept, never check favour, and never check where the game returns afterwards. They also cover only one of the eight dates.

I'd rather move date coverage into its own test class, built around clicking Takane after her date flag is set through CharacterManager.SetDate. It should cover acceptance, where the wish clears, favour rises, gold nets out, InDate is false and we land back on PeepHouse. It should cover refusal when gold is short, where the not-enough-gold text shows, gold is untouched and the wish flag is still set. It should also cover the no-wish case, where she speaks normal talk and no ask message appears. A theory over all eight DateIDs still drives DateManager directly, so each date is shown to play once and complete. That makes these two tests redundant, so I'm deleting them from this class rather than keeping duplicates that hard-code MioPasta's costs. I should also check that this class no longer needs the Cysharp using for UniTaskStatus.